The main window's controls and their event handlers have names that say nothing true about what they do. The context-menu item named as a paste action copies link titles. "helpMenu" and "toolsMenu" copy the page URL and the title plus URL. "resetButton" opens a print preview. "moveUpMenuItem" and "moveDownMenuItem" open file dialogs. The handler behind the Back button is called "MovePreviousButton_Click". The UI tests find all of these by name, so they read as nonsense and are hard to keep up. Each control and handler should be named for what it does, with the app's behaviour unchanged.

Today MainForm declares its controls with names that do not match their jobs. In the links context menu, detailPasteItem puts "title\tsite" text on the clipboard and detailCopyItem puts the link URL there. helpMenu and toolsMenu copy the root URL and the "title, newline, URL" pair. insertMenuItem copies every link as tab-separated lines. resetButton raises a print preview. exportMenuItem saves the map image, and importMenuItem copies it to the clipboard. moveUpMenuItem and moveDownMenuItem open file dialogs that load a file and can report errors. The handlers are just as misleading: MovePreviousButton_Click drives Back, MoveFirstButton_Click drives Forward, FileNameFilter_KeyDown handles Enter in the URL box, and AfterInfoMenuItem_Click is the admin-only item. The grid columns, text boxes and the other buttons and labels follow the same pattern.

The cause is only naming. Behaviour is fine, but anyone reading EnableMapControls, InitializeOptions or the tests has to work out what "cancelButton" or "helpMenu" really is. I could add comments beside the fields. That would not help the tests, though, because ListsTests and MapTests reach controls through AppDriver by string: Click(form, "..."), AppDriver.Get<T>(form, "...") and AppDriver.Call(form, "Handler_Name", ...). In those tests the name is the interface, so the names themselves have to change. Wrapper properties with better names would double the vocabulary and still leave the designer fields misleading.

So I rename across the designer file, the MainForm logic and the tests together. In the designer, each field declaration, construction, property setup and event wiring moves to the new name. In the logic, the handler methods get new names, and so do the uses in InitializeOptions, EnableMapControls, the nav-button enabling and the monitor-clipboard menu check. In the tests, every string literal that names a control or handler must change too.

The real risk is that the compiler does not catch the test side. A stale literal such as "moveUpMenuItem" compiles fine and only fails at run time, when AppDriver cannot find the member. Some names now differ in less obvious ways. The save-image item in the tests is a different field from the export-image item that EnableMapControls toggles, so I must map each old name by what it does and not by a guess from its wording. I also need to search every test file for the old literals, because other files change too, and check resource or layout files that might key on control names. Strings from ResourceStrings, such as LoadText102 and LoadText049, are left untouched.

A few behaviours must survive the rename exactly. The admin-only menu item is still reached by calling its handler directly, as the comment about EnableCompression says. The forward button's enabled state must still follow history after back, forward and a new page. The right-click selection in the item grid must still feed the copy items.

No new test logic is needed. The existing assertions already pin the behaviour: the clipboard text for each copy item, the saved file not starting with the PNG signature for the EMF case, the print preview appearing, the load error prompts, and the history list contents. What matters is that every lookup is pointed at the right new name, so that each assertion still tests the control it tested before.